Tracing the compiled device image crashes with a null reference when a memory block has no compiled mask. Relocation processing also crashes when a segment ID in the loop range doesn't exist. Both paths should skip the missing data and keep going rather than throw.

In the compiled-image trace dump, the loop that trims trailing bytes reads mem.CompiledMask[len-1] without checking the mask first. The existing comment even notes that it reads CompiledMask without a null check. When CompiledData exists but the mask is null, the trace throws. I'll add the null check inside the while condition. Then a missing mask simply means no trimming, and the full CompiledData length is dumped. That matches the idea that only a mask entry of zero hides a byte. Any later use of the mask inside the dump loop still needs a look.

In the relocation pass, GetSegmentById can probably return null for IDs that have no segment, and the code then dereferences seg.Relocs. Guarding with seg != null skips that segment, the same way a null Relocs is already skipped. A test should run both paths with a null mask and a missing segment, and check that no exception is thrown.